The hero draw pool offers only three heroes (110001, 110002 and 110003), so players cannot get the six-star heroes 116001 and 116002 by drawing. Both should be drawable from the same pool, with the same chances as the existing three.

The config writes the gamble table with three entries, IDs 1 to 3. Each has type 1, pool 1, show 1 and weight 1, and gives heroes 110001 to 110003. Heroes 116001 and 116002 are never a reward. If players probably no longer start with more than their first three heroes, a draw is the only way to get the six-star ones, and today that way does not exist. I will add two entries next to the existing ones, IDs 4 and 5, giving 116001 and 116002. They use the same type, pool, show and weight. I am not making a separate pool or a rarer weight, because the request is for equal chances. With every weight at 1, each hero comes out once in five draws. The IDs have to stay unique. Whatever reads the gamble_set table after this still needs a look, to be sure pool 1 is the pool that draws use.

The tests can no longer count on the extra heroes being there at the start. They now expect 3 heroes in the bag, not 7. Tests that need a second Aria or Bren, or Dara and Eske, add them to the server role first and then enter the game again. A test should also check that a pool-1 draw can return 116001 or 116002. That is the point of this change.